Several test classes that derive from the shared test base each hard-code the service's registry key path for CuPrinterStatusMonitorService, and in some cases the Mail subkey too. This repeats the same string in several places, so a single edit to the path could easily leave the classes out of step. Each test class should get these paths from one place instead.

Right now MainServiceTests declares its own private ServiceKey constant pointing at the HKEY_LOCAL_MACHINE\SOFTWARE\Custom\CuPrinterStatusMonitorService key. It builds the mail subkey inline by appending "\Mail" to ServiceKey in four Registry.SetValue calls. RegistryKeysTests declares both ServiceKey and MailKey privately. SendEmailTests writes out the full Mail path as a literal. All three derive from ServiceTestBase, so the natural home for these values is there, as protected constants, ServiceKey plus a MailKey built from it. I could have made a separate static helper class, but the base class already holds shared fixture state like Folder, and protected access keeps the constants inside the test hierarchy.

Once the base class has the constants, each derived class has to drop its private copy. Otherwise it would hide the inherited member, and the compiler would warn. In MainServiceTests the concatenated mail paths become MailKey. The values resolve to the same strings as before, so behaviour should not change: the SMTP settings still land under the Mail subkey. Nothing new needs testing. The existing email and registry tests passing unchanged is the check, and any other test classes that still use the literal path are probably worth a look.